Recording a headquarters sale can leave stock and sales records out of step. If the stock deduction succeeds but saving the sale fails, the stock is reduced with no matching sale. A quantity of zero or below is also accepted, and a negative one would raise stock instead of lowering it. When the product has no stock rows in the current area, the availability check fails on an empty result instead of reporting too little stock. I want the deduction and the sale record to succeed or fail together, and non-positive quantities rejected with a clear message, so headquarters stock figures stay reliable.

When `confirmCheck` is ticked, the save handler sums `productNum` from `headquarter_Storage` for the entered `pCode` and the session's `areaID`. If the requested quantity is not larger than that total, it runs the stock update through `db.ExecuteTransaction` right away. Later it builds the `saleList` insert and runs that in a second, separate `ExecuteTransaction`. These are two independent units of work. A failure anywhere between them, including the `areaSQL` lookup or the insert itself, leaves the stock already reduced. The sum query also uses `group by pCode`. With no matching rows it returns no rows at all, so `proNumTable.Rows[0]` throws instead of the comparison simply failing.

My fix is to stop running the update inline. I declare `upProNumSQL` as an empty string before the check, assign the update text only when stock is enough, and pass `upProNumSQL + ";" + str` to one `ExecuteTransaction` call, so the deduction and the insert commit or roll back together. I prefer this to opening an explicit transaction object in this page because `ExecuteTransaction` already exists and takes a statement string. Batching into it keeps the change small and matches how the sibling branch sale page and the branch stock-in confirmation are being changed. When `confirmCheck` is not ticked, the batch starts with an empty statement before the `;`. I expect the database to accept that, but I still need to check how `ExecuteTransaction` handles it. For the sum, I drop the grouping and wrap it in `coalesce(...,0)`. That way a product with no stock rows yields a single row with 0 and falls into the existing "not enough stock" branch.

I also reject quantities that are zero or less before touching stock, with an alert saying the sale quantity must be greater than 0. Without this, a negative value passes the `<=` comparison and the update subtracts a negative number. `Convert.ToInt32` on non-numeric text still throws here, as it did before, and the existing catch probably handles it. I'm not changing that.

A test should pin down several things. A sale with sufficient stock reduces stock by exactly the quantity and adds one `saleList` row. A forced failure of the insert leaves stock unchanged. A quantity of 0 or a negative value produces the alert and changes nothing. A `pCode` with no rows in the current area produces the insufficient-stock path rather than an exception. Saving with `confirmCheck` unticked still inserts the sale.